Copying a famous city's resource buildings from famouscityresourcebuildinfo_unite back into cityresourcebuildinfo can wipe the city. LoadAndChangeFamousResBuildInfo deletes every cityresourcebuildinfo row for the city right away, but the insert that refills it is only queued. If that queued insert later fails, the city is left with no resource buildings. OnSaveFamousCityResBuildFinish only logs the failure and cannot put the rows back.

The wanted outcome is that the copy either fully replaces the city's rows or leaves the old rows untouched. A failure should never leave the city empty.

Today LoadAndChangeFamousResBuildInfo takes a lock on the instance and reads the famous-city rows into dt. If dt is not null, it runs "delete from cityresourcebuildinfo where cityid = ..." synchronously through _htdbf.ExecuteNoQuery. Only if that succeeds does it build the insert-select from famouscityresourcebuildinfo_unite. That insert goes into a DbAccessItem whose last constructor argument is false, and the item is pushed onto DbAccessPool.MainDbAccess. The insert therefore runs later on the shared queue, after the method has returned and released its lock. Its outcome only reaches OnSaveFamousCityResBuildFinish, which logs a failure and does nothing more.

The cause is plain: the destructive step and the restoring step are split across two execution paths with nothing tying their outcomes together. The delete covers the whole city, not just the user's rows. Any insert failure, such as a constraint or a dropped connection on the queue, leaves cityresourcebuildinfo with nothing for that city, and there is no way back.

I want both statements to succeed or fail together. The least invasive way is to stop running the delete synchronously and put it in the same queued item as the insert. I'll join the two SQL statements with a semicolon and set the DbAccessItem's last argument to true. I believe that flag makes the queue run the item inside a transaction, but I should confirm in DbAccessItem and the pool that it really wraps the command in a transaction and rolls back on error. I also need to check that the driver accepts a multi-statement command text.

I considered two alternatives the code suggests. One is queuing two DbAccessItems in sqlList. The other is keeping the synchronous delete and adding compensation in the callback. Whether separate items in one pushed list share a transaction is unclear. A compensating restore in the callback would need the old rows saved somewhere, and that is more code and more chances to get it wrong. A single transactional item avoids both problems.

This has side effects I need to account for in the comments. The delete now also runs after the method returns, so the lock only serialises the read and the queueing, and the lock comment should say so. The returned ErrInfo can no longer report a delete failure, so it now says nothing about the copy at all. The summary and the callback's doc should say the two run as one transaction and that a failure leaves the old rows in place. A failed read still sets ErrCode -9999 and continues, because dt was assigned a fresh table and is not null. In that case the transactional copy is still queued, and that comment needs rewording too. The delete keeps its whole-city scope. Between the call and the queued execution, readers now see the old rows rather than an empty city.

A test should pin down three things. First, on success the city's cityresourcebuildinfo rows are replaced by exactly the famous-table rows for that user and city. Second, when the insert is made to fail, the city's previous rows are still there after the queue drains, and OnSaveFamousCityResBuildFinish has logged the failure with the user ID and city ID in that order. Third, nothing for the city changes in cityresourcebuildinfo before the queued item runs.